When this page unloads and is later shown again, it stops responding: Ctrl+S no longer saves, close interception is ignored, and view-model changes no longer update the page. Reloading the page should restore all of these, with no duplicated handling.

The constructor detaches `_vm.PropertyChanged` in `Unloaded`. The Ctrl+S and close-intercept subscriptions on the static `WebGlCtrlSProxy` and `WebGlCloseInterceptProxy` are probably torn down on unload somewhere too, though I still need to check where. Nothing subscribes them again, so a page that is unloaded and then reloaded stays deaf to the view model and to both proxies. I want to keep the detach on unload, because it stops the view model and the static proxies from calling into an offscreen page.

I'll resubscribe in a `Loaded` handler. The first load happens right after the constructor has already subscribed, so a plain `+=` would double every handler. Removing each one first (`-=` then `+=`) keeps exactly one subscription per event on every load, including the first. A test should cycle unload and load several times, then check that one Ctrl+S or one close request triggers the handler exactly once and that property changes still reach the page.